The string helper methods are called by meaningless single-letter names such as StringHelper2.a, P and v. Call sites that parse request query strings, URLs and header values don't say what they do, and the same letter v means a substring in one place and a case-insensitive comparison in another. Callers should read as what they are, substring extraction and ignore-case equality, with behaviour unchanged.

In this file, three nearly identical blocks take the query portion of a request. Each starts after the first '?' and stops at the first space found from queryStart onward, using StringHelper2.a(request, start, end). The result is then split on '&' with StringHelper.sg. Judging by the other call sites, a(s, begin, end) is a begin/end substring, P(s, begin) is substring-to-end, v with a holder and two ints is also a substring, and v(string, string) is a case-insensitive equality check. The opaque names make every caller harder to audit. The overloaded v is worse still, because it hides two unrelated operations behind one letter.

I'm renaming these on StringHelper2 to Substring overloads and EqualsIgnoreCase, rather than switching callers to string.Substring directly. The helpers take an end index, not a length, and may handle bounds differently, so keeping them preserves semantics exactly. Each call keeps the same arguments. I probably also need to check that the Substring(string, int, int) and Substring(holder, int, int) overloads don't collide, and that no call site elsewhere still uses the old names. StringHelper.sg stays as is for now. Tests should pin down that the query extraction still yields the text between '?' and the space, including when there are no pairs.